The hand-written render-tree modals, such as the discipline edit modal and the thrower person modal, turn localized strings into text by casting the localizer's result to string. The casts appear at every label, hint, button and title. They are noisy and hide what is actually being read. I want these components to take the localized text the same explicit way everywhere, with no change to what users see. Every label, hint, option, legend and button caption must render the same, and the modal title must still switch between the "add" and "edit" wording based on the record's Id.

In DisciplineEditModal, every piece of localized text goes through L and then an explicit string cast before it reaches AddContent or AddComponentParameter. L is probably an IStringLocalizer, so its indexer returns a LocalizedString, and the cast works only through that type's implicit conversion to string. The Title parameter casts a whole conditional: Id 0 picks "Add New Discipline" and any other Id picks "Edit Discipline". The same cast also covers the catalog select's label and its two options, the group label, the name label and hint, the scoring-rules legend, the three checkbox captions with their hints, and the Cancel and Save buttons.

Nothing is broken at runtime. The problem is how the code reads. A cast suggests a real type conversion is taking place, when all the code wants is the translated text the LocalizedString already holds. Reading the Value property says that directly, and it is what the conversion operator returns anyway for a non-null instance. ThrowerPersonModal uses the same cast pattern, so I will update both files together to keep them consistent.

I considered two alternatives. The first is to drop the cast and rely on the implicit conversion. AddContent has overloads for string, object and other types, so passing a LocalizedString without converting it could bind to the object overload. That path would render the object's ToString instead of going through the string path explicitly. It is ambiguous to a reader, so I don't want it. The second is a helper method or extension that wraps the lookup. That would add an indirection for what is a single property access. Using Value keeps each call site plain and leaves the overload choice obvious.

For the title, I will keep the conditional whole and read Value off whichever LocalizedString it yields, rather than converting each branch separately. That keeps the Id test exactly as it is today. In ThrowerPersonModal the title already casts each branch separately, so there I will read Value on each branch. The thrower title uses the same Id test as HandleValidSubmit, as its comment says, and that relationship stays intact.

One edge case is a missing resource key. In that case the localizer's LocalizedString usually carries the key itself as Value, with ResourceNotFound set. The cast returns that same Value, so untranslated strings still show their English key as before. The only real difference is a null LocalizedString: the conversion operator would probably pass it through as null, while reading Value would throw. The localizer's indexer should never return null, so I accept this. The sequence numbers passed to the builder stay as they are, so render-tree diffing is not affected. I also have to check the rest of the project for other components that still use the cast, so the style does not stay mixed.

A test should render both modals under a known culture and check that the label, hint, option, legend and button texts are unchanged. It should check both branches of the title: Id 0 gives the add title and a non-zero Id gives the edit title. If the tests use a stub localizer, it would also help to check that a key with no translation still renders as the key text.